The archive extraction routine works, but its local variable names are hard to follow. A variable named like a "type" actually holds the lowercased file name. Several names differ from others only by a trailing digit, such as an opened-archive variable next to the `archiv` path parameter, a byte total, and an output path. Two readers are named almost alike. I want these locals renamed so each says what it holds, with no change to behaviour, messages or control flow, so that the next person touching extraction can read it without tracing every variable.

The method first checks whether the file is a single compressed stream (.gz, .tgz, or a .bz2, .xz or .lz that is not a tar variant). If it is not, it opens the archive with ArchiveFactory and lists the entries. It sums the sizes of non-directory entries for progress reporting and rejects encrypted archives before writing anything. Solid archives and 7z are read sequentially through ExtractAllEntries; everything else is extracted entry by entry. For single streams it falls back to a reader, and the output name comes from the entry key or from the archive name minus its last extension.

The logic is fine; the names are the problem. `typ` suggests an archive type, but it holds `Path.GetFileName(archiv).ToLowerInvariant()`, so I'll call it `name`. `archiv1` sits right next to the parameter `archiv`, and the digit says nothing about the difference: one is a path, the other the opened archive. `geoeffnet` fits that. `gesamt1` implies a sibling `gesamt` and hides that it is a byte total, which `gesamtBytes` states directly. In the solid branch the reader is `lese`, while the single-stream path later uses `leser`. Those are two different objects separated by one letter, so the solid one becomes `archivLeser`. `ziel2` reads like a second target directory, but it is the path of the one entry being written, so `eintragPfad`.

I'm keeping this to renames rather than also pulling the duplicated write-entry code into a helper or restructuring the `einzeln` condition. Both of those would change the shape of the code, and that deserves its own review. A pure rename can be checked almost mechanically. I'm also leaving the `&&`/`||` grouping in the `einzeln` expression exactly as it is: with C# precedence, the `.gz`/`.tgz` checks stand alone and each other extension is paired with its tar exclusion. The comments stay as they are, since they describe behaviour, not variable names.

The main risk is a new name colliding with something in scope. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler would catch a clash for `name`, `geoeffnet`, `archivLeser`, `gesamtBytes` or `eintragPfad`. I still want to scan the rest of the method, including the parts above and below these sections, for any leftover use of the old names. A missed use of `gesamt1` in the non-solid loop or of `ziel2` after the write would fail to compile, not misbehave, so a clean build is a good check. The lambda parameters `e` and the loop-local `e` are untouched.

Nothing outside this method should need to change, since these are all locals. The public signature, the exception text about password-protected archives, and the `Kopieren` calls keep their arguments in the same positions; only the name of the total changes.

Because behaviour is meant to be identical, existing extraction tests are the main guard, if any exist. If coverage is thin, I'd pin down the branches these names live in. A solid or 7z archive should extract all files with progress reaching the total. A zip should go through the per-entry path. A plain "bericht.txt.gz" should produce "bericht.txt". A .tar.gz should go through the reader path and keep its inner names.